The new device catalogue (the 060 step) has no test that goes through it from start to finish. Nothing checks which device families sit under the root item. Nothing checks that every device type under those families can be created as a new device and then opens on a module it offers. Nothing checks that the power supplies, which end on the family itself, send the user to an assistant that suggests SITOP articles. The product data has grown from 10 device types to 53. A module test should now guard this whole catalogue path against regressions.

The module tests already cover creating a single station and checking its slot and module list through Applications.GetModules. They do not cover the catalogue the 060 presenter builds. That presenter starts from a root item called "DeviceFamilies" with Source "Family", and each level loads the next through IProductService.GetCatalog, the way CatalogItemViewModel.LoadSubCatalog does. The catalogue data now reports 53 device types and 123 MLFBs, so a test that walks this data is worth much more than it was before.

I want the test to copy what the presenter does rather than call the view model. I build the root CatalogItem by hand with the same Id, Source and Position, and ask the product service for the families. I pin the twelve family ids in their exact order, so that any reordering or missing family shows up. Then I go through every child of every family. Each child should be a device type, so I assert IsDeviceType. I create each one with the existing CreateAsNewDevice helper and check that ProjectDeviceProperties is the first module offered.

The hard part is the order number. Going by what CreateDeviceCommandHelper does, an IPC needs its basic order number, and IpcHelper.IsIpc tells me which types those are. For them I read the "BasicMlfb" article property. OtherDevice needs its placeholder article "OtherDeviceArticle". Every other type passes null. For this I need to import Cyravex.Business.SelectionTool.Helper, and I probably need to check that IpcHelper.IsIpc has the signature I expect. If the helper's rules change later, this branch has to change too, so I keep it short and explain it in a comment.

The power supplies are the edge case. Their family has no children, so the loop skips them without a word. I state that outright by asserting that the catalogue under the fifth family is empty; that index is fixed by the order I pinned above. Then I cover the assistant path. I resolve IDecisionGraphEvaluationService, build the decision graph for DeviceFamily "PowerSupplies", and call CreateSubGraph with CultureInfo.CurrentCulture, which needs System.Globalization. I take the devices of the single project in the solution and map each article to its device type name. The distinct names should be SitopModular, SitopSystem and SitopPsu8600, in that order.

The platform test's counts need updating at the same time, to 123 MLFBs and 53 device types, because they read the same catalogue. This test pins down the family list and order, that every listed type can be created and opens on its properties, and which SITOP types the assistant suggests. I leave the detailed filtering by output current to the assistant's own tests.